The chest placement tests for the drunkard's walk generator cover only ammo chests, with no minimum distance from the player start. Weapon chests and large weapon chests, which draw from the same weapon candidate list, have no coverage. Neither does the rule that keeps chests a set distance from the start. I want each chest kind to be able to land on the last candidate, and generation to finish when it asks for as many chests as there are far candidates. Near candidates that are drawn should be discarded, and no chest should appear closer than the configured distance.

Today `ChestLevel` builds a 300-floor level with `maxAmmoChestsToSpawn = 1` and nothing else. `CandidatesOf` switches `ammoChestChance` off, generates, reads `ammoChestSpawns`, and switches the chance back to 1. This gives the full ammo candidate list for a seed without consuming any of it. The three chest tests then reason only about that list. `chestDistanceFromPlayer` is never set, so every candidate is eligible. The weapon list and the large weapon path, which also uses `weaponChestSpawns`, are never exercised.

What I want pinned down is the same contract for all three kinds, plus a distance rule. I'll set a fixed `Distance` of 8 on the level. That way some candidates near the start are rejected when drawn, and the tests can check which cells are legal. The check mirrors placement: the chest sits at the cell centre, so I compare the start point against the cell plus half a unit, and count it far when the distance is at least `Distance`. The test assumes an inclusive bound. The generator's own comparison still needs a look so the two agree.

Rather than copy each test three times, I'll make them theories that take the ammo, weapon and large counts and the name of the candidate list to read. `ChestLevel` takes the three maxima and sets all three chances to 1. `CandidatesOf` can no longer flip a single field. It swaps in a fresh `ChestChances`, which probably defaults to zero chances, then restores the original. It now returns the walk itself, because the tests need both the list and `playerStartPoint`.

The edge cases matter in the last-candidate test. A seed only proves something if at least two candidates are far and the last one is far. Otherwise a pick of the last cell is either forced or impossible. The last cell must also appear only once, checked by `IndexOf`, so that landing there means the final index was drawn. Other seeds are skipped without generating a map. In the use-up test, I look for a seed whose list has no duplicates and holds a mix of far and near candidates. I then ask for exactly as many chests as there are far cells of the chosen kind. `ChestCells` now sorts its result, so it can be compared directly with the sorted far set.

That test should pin down several things. Generation finishes within the existing 5000 ms guard, and the placed chests are exactly the far cells. Every candidate left in the list is near. Fewer near candidates remain than there were originally, which shows some were drawn, rejected and removed rather than left in place.

The second-generation test moves to the new helpers. It keeps two ammo chests, builds the first walk with no chests rolled, and reuses that walk for seed 8. It then checks that each placed chest comes from seed 8's ammo list. It also checks that the reused walk's ammo and weapon lists hold nothing outside seed 8's lists, so weapon candidates do not carry over between generations either. Production code probably has to change alongside this so the weapon list and the distance rejection behave this way.